Right after a token or the user's name is saved through the settings service, reading the same setting can still return the old value, because saving is not finished when the setter returns. This shows up when the app saves fresh auth tokens and uses them straight away. Each secure setting should be fully stored before the setter returns, so a read straight after a set always gives the new value. Saving null should not fail or be lost, and blocking until the save ends must not hang the app when called from the UI thread.

Today the getters block on TryGetFromSecureStorage with .Result, but the setters call TrySetToSecureStorage, which is async void. The write to SecureStorage starts, the setter returns at once, and nothing waits for it or can. So AuthAccessToken, AuthRefreshToken, the Azure storage properties and CurrentUserFullName can all hand back the previous value if read right after a set. That race is the whole bug. Because the method is async void, no caller can observe when it finishes or whether the Preferences fallback ran.

I'm making the helper return Task and having each setter block on it with Wait, matching how the getters already block with Result. I could make the properties async instead, but they are plain properties used synchronously across the app, so changing their shape would spread far. Blocking does bring a deadlock risk: if a setter or getter runs on the UI thread and the awaited storage call tries to resume there, the blocked thread never frees up. The getters carry this risk already. So I'm adding ConfigureAwait(false) to both the SecureStorage.GetAsync and SecureStorage.SetAsync awaits, and noting in the read comment that it does not resume on the caller's thread. The Preferences fallback in the catch blocks is synchronous, so it needs nothing extra. Since exceptions are still caught inside the helper, Wait should normally not throw.

Null values are the edge case. SecureStorage does not accept null, so today a null set probably throws and lands in the Preferences fallback, leaving the value stored as plain text in Preferences while secure reads still return the old one. I'll store null as empty text instead. The comment on this says empty text reads back as the default of each key set here. I believe those defaults are empty, but I still need to confirm what AuthTokenDefault and the Azure defaults actually are before relying on it. The other, non-secure properties use different storage and don't need touching. I should also check for other callers of TrySetToSecureStorage that expected it to return nothing.

A test should set each secure property and read it back immediately, expecting the new value. It should set null and expect the key's default on read. It should also run a set and get from a thread with a synchronization context, like the UI thread, and check that neither call hangs.